The add-in's startup class has three problems. It cannot load in an environment where the WPF assemblies are unavailable. It obtains its log service before logging is configured, so it does not pick up the add-in's log file appender. And the Revit main window wrapper is created without the real Revit window handle.

The startup class should load without WPF being present. Logging should write through the configured appender. The window wrapper should be bound to Revit's main window. The host view model and view should be the RENTERIX ones, which the rest of the add-in now uses.

Right now HostApp stores the pane's view in a static field typed as HostView. SetMainPanelView carries a `where U : System.Windows.FrameworkElement` constraint. Both tie the class's own metadata to WPF types. When the runtime lays out the statics or checks the generic method, it has to resolve PresentationFramework before any pane code runs. My plan is to hold the view as a plain object and cast it back to HostView only in the property getter. I'll also drop the constraint and cast to FrameworkElement inside SetMainPanelView, where the DataContext is set, and only when the handle from FindInRevitMainWindow is nonzero. That moves the WPF dependency into method bodies that run only when a pane actually exists. Wrapping the view in a WPF-free interface would also work, but it needs new types for no real gain. The matching view model holds its MainPanelView the same way, so both sides stay consistent. I'm aliasing HostVM and HostView to the RENTERIX types, because those are the ones the view model and the views now use.

The constructor currently reads `LogSrv.Instance` before `Directory.SetCurrentDirectory` and `LogConfigure.Configure_4_Log()`. Once LogSrv comes from RENTERIX.SL, creating it looks up the repository's first appender to derive the file name. If that happens before configuration, it finds nothing useful. So I take the instance only after configuration. The directory change still comes first, so the relative paths used by the logging setup still resolve next to the add-in. On the LogSrv side, the appender lookup uses FirstOrDefault with a safe cast instead of indexing [0], so an empty repository no longer throws. That is a fallback, not a replacement for the correct ordering here.

RevitInit builds RvtWindow with no arguments. I'll read `application.MainWindowHandle` into WinHendler first and pass it to the RvtWindow constructor. This means RvtWindow's constructor has to accept a handle, and I still need to check how it behaves if the handle is zero. WinHendler must be assigned before the wrapper is built, so anything reading the static during construction sees the real value.

Since the ribbon command no longer builds the panel at startup, I need to confirm HostApp registers the pane itself. Tests should cover these points:
- Loading HostApp by reflection without WPF does not throw.
- After construction, the logger's appender is the configured rolling file appender.
- The HostView property returns the stored view.
- The DataContext is assigned only for a nonzero handle.
- RvtWindow receives the application's MainWindowHandle.